The per-player screen dump in the test harness prints the ammo text and a reloading line even when that UI is hidden in the scene, e.g. on another player's weapon. Remote players now show their active weapon too. The dump should report only what is actually visible on screen.

Right now each player's line prints the first weapon whose GameObject is activeSelf. For a found weapon it always appends the weapon name with weapon.ammoText.text in quotes. It adds a reloading segment whenever reloadUI.activeSelf is true. activeSelf looks only at the object's own flag and ignores its parents. Until now remote players had no active weapon, so this gap never showed. With PlayerWeaponController now syncing currentWeaponIndex and activating that weapon on non-local players, remote weapons will be picked. Their ammo text or reload UI may sit under an inactive parent, or be switched off for non-owners, and it would still get printed.

I'll split the output. The name prints on its own, the quoted ammo text follows only when ammoText.gameObject.activeInHierarchy, and the reload check moves to activeInHierarchy as well. That way the dump matches what a player would see. I'm leaving the weapon selection on activeSelf, because that choice is about which weapon is equipped, not what is rendered. Tests that compare the screen output for a duel should pin down the difference: the local weapon shows its ammo text, and a remote weapon probably shows only its name.